The band tests' restart helper doesn't simulate a real host restart. It reuses one browser object for the whole test and leaves the previous band undisposed when it creates a new one. Restarts should give a fresh browser and tear down the old band cleanly, so state left on the browser or band doesn't make the results misleading.

In BandTests, the browser field is readonly and built once per test instance. Restart only makes a new IePager and calls SetSite on that same WebBrowserClass. The earlier band is never disposed, so it probably stays attached to the browser and keeps whatever subscriptions or resources it holds. A second band can then sit on the same site as the first, which a real restart never does. Any test that checks what survives a restart, probably via the settings file, could pass or fail because of that leftover state. It would not be testing persistence.

So Restart will dispose the current band when there is one, then build a new WebBrowserClass and site a new band on it. The null check covers the first call from the constructor. Because the field is now reassigned, browser can't stay readonly. Dispose on the test class still needs a look so the last band is cleaned up exactly once.